The options form translates its captions and the phone-initial hint through a UI text type named `CT`. Other code in the plug-in already reads these strings from `UiTextConfig`, so this form does not match and probably no longer compiles. The form's labels and hint should come from the same UI text settings as everything else.

Right now `TranslateForm` fetches `BaseConfig<CT>.Current` into a local it also calls `CT`. From that it sets the window text, the `TabOptions` and `TabFilters` captions and the other labels. Further down, the method that builds `FilterPhoneInitialInfo` reads `PhoneInitial` from the same `BaseConfig<CT>`. The main form already uses `BaseConfig<UiTextConfig>.Current.Stop`, so the UI strings live on `UiTextConfig`. The type reference here is left over, and having the local variable share the type's name makes it harder to read.

The fix is to use `BaseConfig<UiTextConfig>` in both places and change nothing else. I keep the local named `CT` so the many `CT.X` lines below stay as they are. I could rename the local too, but that would touch every assignment for no real benefit. I still need to check that `UiTextConfig` has every property this form reads, such as `Options`, `Filters` and `PhoneInitial`. I also need to search for any other place that still uses `CT`. A useful test opens the settings form and checks that the tab captions and the phone-initial hint show the configured text.